The boost item code and its callers have misspelled public method names, such as getItmeSelected, resetItmeSelected, getItmeSelectedAll and Mission's viewMissionTxet. There are also typos in parameters and fields, such as itemNname, boostNmae and isSelsectChoco. Anyone calling these APIs has to reproduce the typos, which makes the code harder to search, read and extend. Fix the spellings so that the selection accessors read getItemSelected and so on, and the mission text method reads viewMissionText. Update every caller, the boost tutorial, and the SkillBoostTests suite to match. Behaviour should not change at all.

Today BoostItemManager exposes getItmeSelected(key), which returns itemSelected[key]. It also exposes getItmeSelectedAll(), which returns the whole dictionary, and resetItmeSelected(), which walks every key from a private helper named getItemPriceKey and calls setItemSelected(key, true) on each. The helper's name is misleading, because it builds its array from itemSelected and not from itemPrice. The comment in resetItmeSelected already has to explain that the keys come from itemSelected. So while fixing the spelling I also want to rename that helper to getItemSelectedKeys so the name matches what it returns. Its behaviour stays the same. Inside the class, the parameters itemNname and boostNmae and the field isSelsectChoco are private spellings only, so renaming them touches nothing outside the class.

The public renames are the ones that ripple outward. getItmeSelected is called by BoostItemTutorial, where it polls whether the bomb has been selected, and by SkillBoostTests in several places: the +bomb, +skill and +ad checks, and the direct manager checks on +bomb and +speed. Mission.viewMissionTxet is called from BoostItem.setMissionText, ResultBase and GameMain, so Mission's own declaration has to change too. Other callers of getItmeSelectedAll, resetItmeSelected or viewMissionTxet probably exist elsewhere in the project and still need a search. I am not keeping old-name wrappers marked obsolete. The project is one game, not a library, so compiling every caller against the new names is simpler and leaves no trace of the typo. Unity may invoke some methods by string name through Invoke or SendMessage. Those strings would not fail to compile, so I will grep for quoted occurrences of the old names before finishing.

One thing to keep intact is the ordering comment in the boost start loop. isSelectChoco is reset to false and then set while iterating, and the comment relies on "-choco" being enumerated before "+bomb". Renaming the field must not reorder anything there. Likewise, the comment in InvocationBoost about logging every non-null name should still describe the code after boostNmae becomes boostName.

The tests should keep asserting exactly what they assert now, only through the new names. After clicking +bomb, getItemSelected("+bomb") is true. While the apple-empty notice shows on +skill, +skill is not selected. +ad stays false after cancel and becomes true after the ad view. Toggling +speed twice leaves it false, and setItemSelected("+speed", true) keeps it false. If the suite passes unchanged apart from the names, that confirms the rename is behaviour-neutral.